The node-model sources no longer build cleanly. Types such as NRNodes and NRNodes.ExecuteClientAction are now declared in more than one source file, but some declarations are not marked as partial. C# rejects that mix, so the project fails to compile. The same goes for several nested Kind classes and the TestNodes container. These files also carry a long tail of using directives that look stale and make the real dependencies hard to see. I want the split types to compile as single types, the dead imports gone, and no change in behaviour.

Right now this file declares `NRNodes` as a plain `public static class` and `ExecuteClientAction` inside it as a plain `sealed class`. Another file declares `public static partial class NRNodes` with its own `ExecuteClientAction` deriving from `Nodes.AbstractExecuteAction` and implementing `IExecuteClientActionNode`. One declaration is partial and the other is not, so the compiler sees a duplicate definition rather than one type.

The fix that fits the code's direction is to add `partial` to every declaration of a split type. That covers `NRNodes` and `ExecuteClientAction` here, and the nested `Kind` further down that derives from `AbstractNodeKind<FeedbackMessage.Kind>`. Which outer class that `Kind` belongs to still needs a look, probably `FeedbackMessage`, so its partner declaration has to agree on base and modifiers. The same treatment applies elsewhere: the `If.Kind`, the `WebExternalSite.Kind` declared `sealed new`, the `ExecuteClientAction.Kind` declared `sealed new` with `AbstractExecuteActionKind`, and `TestNodes`. For partial types, accessibility must match, `sealed` on any one part seals the whole type, and the base class must not conflict across parts. An interface list on only one part is fine, so keeping `IExecuteClientActionNode` on the other file's declaration is enough. I considered merging the parts back into one file instead, but the split is clearly intended, since other files already use `partial` on these containers.

While I am in these files I will drop the using directives that appear unused. Examples are `ServiceStudio.Utils`, `ServiceStudio.EditorSystem`, the `ModelUtils` alias and `BridaNia.XALWrapper` here, plus the duplicated `ServiceStudio.Tracing` and the `IObjectWithWritableLabel15` alias elsewhere. I have to check that none of them is needed by an extension method or by attribute lookup. The compiler will catch any I remove wrongly. The real check is that the solution builds with no errors and no new ambiguity warnings. Existing node tests should pass unchanged, because nothing behavioural changes.